Player face lookups should always fall back to the "Faces/default" image when no face exists for an id. Today that fallback uses the `??` operator, which skips Unity's own null check on engine objects, so it may not always take effect. These one-line helpers also break the project's style of braced, one-statement-per-line methods, which other data helpers are moving to as well.

Right now `GetPlayerface` and `GetPlayerfaceTexture` each call `Resources.Load` for "Faces/" plus the id and use `??` to load "Faces/default" when nothing comes back. `??` only tests for a true C# null. It ignores the overloaded `==` on `UnityEngine.Object`, so an engine object that Unity treats as null but that is still a live managed reference would be returned as is, and the default would never load. Whether `Resources.Load` ever returns such an object here is unclear, but the pattern is fragile. An explicit `face == null` check uses Unity's comparison. I prefer that to the implicit bool conversion because it reads the same way the other helpers check for missing data.

Behaviour should not change in any other way. If "Faces/default" is missing too, both methods still return null, as they do now. `AddFacePlayer` still only preloads the texture. `GetPlayerShirt` keeps its path and its "_GK" suffix and is only reformatted. The Teams and Strings loaders get the same brace treatment, and other files probably need a look for the same `??` pattern. A test should check that an unknown face id returns the default sprite and texture, and that a known id returns its own asset.